Background music picks the wrong theme when the player's system uses a culture whose decimal separator is a comma, such as German. On those machines level 1 should still play "Theme1", as it does elsewhere. The music must not depend on locale settings.

AudioBackground chooses a clip by taking openedLevel / 3f, keeping the fractional part, turning it into a string with level.ToString(), and checking whether that string contains "0.3" or "0.6". ToString() with no arguments formats with the current culture. Under de-DE the fraction comes out as "0,333…", so neither check matches and the choice falls through to whatever the later branches pick. The real fix is to format with CultureInfo.InvariantCulture. I keep the string test rather than rewriting it as a numeric comparison, so the clip chosen under the usual culture stays exactly the same.

The test should pin this down directly. The existing DecorTests case already asserts "Theme1" for level 1. I extend it to set CurrentCulture to de-DE, start level 1 again, and assert the clip name is still "Theme1". The original culture is restored in a finally block so other tests do not run under German formatting.